In the RSM scanner tests, the private helper that fetches the local scanner list is named `List`. The test methods also use `List<RSMScanner>` and call things like `.Single` on the result, so a bare `List(manager)` reads as if it were the generic type, and that is easy to misread. Please give the helper a name that says what it returns and update every call site. Test behaviour must not change.

The helper `List(ApplicationManager manager)` calls `manager.RSMControl.GetLocalScanners(out scanners)`, asserts the status is `RSMStatus.OK`, and returns the list. The word `List` is already doing a lot of work in this file. It is the generic collection type in declarations like `List<RSMScanner> scanners = List(manager);`, and it is also this method. C# resolves both fine, but someone reading the file has to stop and work out which one is meant. I'm choosing `ListScanners` because it keeps the verb and names what comes back. It also matches the short helper style nearby, such as `Get` and `Device`. The other option would be a `var` local at the call sites, but that would hide the type clash without removing it.

I'll rename the method and update the places I know of: `Get`, which filters the list with `.Single(s => s.Id == id)`; the listing test that checks the IDs {1, 2, 3, 4, 7}; and the unpair test's `Assert.DoesNotContain`. I still need to search the rest of the file for any other bare `List(manager)` calls, since leaving one would break the build. The helper is private static, so nothing outside the class can depend on the old name. No new test is needed. The existing tests should compile and pass unchanged, and that is the whole check for a pure rename.